When the file ownership tab is loaded for a folder that has not been cached yet, a "please wait" screen appears while the ownership table is built. If building or binding that table fails partway, the wait screen is never closed. It stays on top of the main window with no way to dismiss it. The wait screen should always go away when the work ends, whether the work succeeds or fails.

Right now, when no cached entry matches the path, the code creates a WaitScreen, centers it, shows it owned by the form and forces a repaint. It then calls diskDriveDetails.PopulateFileOwnershipTab with the FolderInfo taken from treeView1.SelectedNode.Tag and binds the result to FileOwnershipGrid. When Program.customSearch is false, it also caches a FileOwnershipInfo in Program.FileOnwershipDtList. Close and the null assignment only run after all of that. Several steps can throw: the ownership scan itself, the cast of the node's Tag, a null SelectedNode, or the grid binding. When one does, control skips straight past the Close call and the owned wait form stays open.

I'll wrap everything after the WaitScreen is constructed in try/finally and move Close and the null assignment into the finally block. I'm deliberately not adding a catch here. I don't know how callers or any outer handler expect failures to surface, and swallowing the exception would hide real errors and leave an empty grid with no explanation. Setup calls like Show go inside the try as well, so a failure during Show still attempts Close. Calling Close on a form that was never fully shown should be harmless, but that's worth a quick check. A test should force PopulateFileOwnershipTab to throw and confirm the wait screen is closed and the exception still propagates. It should also confirm that on the normal path the table is cached only when customSearch is false.